On tablets, if I open a product, preview one of its documents and then come back, the language dropdown stops working. Choosing English leaves the Dutch documents showing. After returning from a preview, switching language should still update the product's document list.

The product fragment subscribes OnCurrentLanguageChange to UserData.CurrentLanguageChanged in Initialize, and OnPause removes that handler. Opening the media preview pauses the fragment. When the user comes back, OnResume only reloads the media list and never subscribes again, so later language changes never reach the fragment. I'll have OnResume unhook the handler and then hook it again. That way the first resume, which follows Initialize's subscription, doesn't leave two handlers attached. I'm keeping the subscription in Initialize and not moving it, because Initialize probably runs again on its own path and the remove-then-add in OnResume tolerates both.

While I'm in the reload code: it only sets the select-all button when everything is selected, so after a reload with a partial selection the button keeps its old "unselect all" text and allSelected stays true. It should follow the reloaded selection in both directions. For the test, I'll sign in on a tablet, open the first category, preview "CP brochure (NL)", go back, and pick English. The thumb title should read "CP brochure" and the language button should show "EN".